The Android binding test sets the red background on a ConstraintLayout, an ImageView and a LinearLayout through their custom background target bindings, but it creates those views inline and throws them away. Only the LinearLayoutCompat background is ever checked. A broken ConstraintLayout, ImageView or LinearLayout background binding would therefore pass unnoticed. The test should confirm that every view given the red colour resource really ends up with the expected solid colour background, so regressions in any of these bindings get caught.

Right now the test builds a card, a progress bar, a LinearLayoutCompat, a TextView and a Button, and runs the bindings on the device looper. It then asserts on each of those. The three background bindings, ConstraintLayoutBackgroundTargetBinding, ImageViewBackgroundTargetBinding and LinearLayoutBackgroundTargetBinding, each get a freshly constructed view passed straight into Set. Nothing keeps a reference, so their results are never checked. The call only shows that setting the value does not throw.

The fix is to create those three views before the looper block, the same way the other views are created, and keep them in an array. I pass each element to its binding. Afterwards I check all of them together with the layout, using Assert.All over the array with the layout appended. Each background is cast to ColorDrawable and compared against the same 0xFFE53935 value already used for the layout. I could write three separate Assert.Equal lines instead, but Assert.All keeps the expectation in one place and reports which element failed. Append needs System.Linq, so I add that import. Typing the array as View works because each Set call already takes these views through the same parameter.

One edge case: if a binding sets a drawable that is not a ColorDrawable, the cast throws rather than failing the assertion neatly. That is acceptable, because it still fails the test and shows the binding is wrong. The test should pin down that all four views end up with exactly the red ARGB value, not merely some background.